Hero client data is looked up in many different ways across the UI and game logic, through a dozen differently named tables, managers and readers. The raid battle UI uses its own variant too. All of these callers should use one shared lookup by hero id, so behaviour stays consistent and the old access paths can be retired.

In the raid UI, InitializeRaidBossHpSlider fetches the boss's HeroClientCSV through CsvDataManager.Instance.HeroTable.FindClone. The kill-feed path fetches the killer and target rows through HeroTable.Find. Other screens reach the same data through HeroClientTable, CSVHero, GameDBManager, TableManager and more. The problem is not a crash. It is the drift: every accessor may differ in caching or in what it returns for a missing id. So I am moving every call site to one repository with a single Find(heroId).

The repository's Find returns null for an unknown id. This file already handles that: the boss slider bails out when hero is null, and the kill feed only proceeds when both rows are non-null. The FindClone call needs care, though. It probably handed back a copy, while Find likely returns the shared row. I still need to confirm that InitializeRaidBossHpSlider only reads from hero and never mutates it. A test should check that a known id returns the expected row and an unknown id returns null. It should also check that the raid slider and the kill feed silently skip heroes that are missing.